When the language selector's secondary radial list holds just one button, its position comes out wrong. The angle computation divides by zero, so the button is not placed sensibly. A single button should sit at the start of the arc, at (0,205) with the default 90-degree arc.

The layout loop in LanguageSelectorSmall spreads the buttons in `list` along an arc. Each button's fraction along the arc is `index / (float)(list.Count - 1)`, which is then scaled by `Mathf.PI / cutFromBottom` and shifted by the start offset. With a single button, `list.Count - 1` is zero and index is zero, so the float division gives NaN. The NaN carries through Sin and Cos, and the button ends up with a NaN localPosition. That is why a one-button list breaks.

I'll guard the fraction so it is 0 when there is only one element. The button then sits at `secondRadialStart`, which is the natural start of the arc. Other options were to center it mid-arc or to divide by `list.Count` instead, but the second would shift every multi-button layout. Guarding keeps existing positions unchanged for two or more buttons. An empty list never enters the loop. I'll update the comment too. A test should build the menu with `secondButtonList` trimmed to one entry and assert that the music toggle lands at (0,205,0).